The freestyle forming module no longer builds against the reworked adaptation settings and reward code. It should compile again and still pick up the optional item-known checker from the level's adaptation settings, defaulting to none when the level does not configure one.

Right now the module's setup reads `itemKnownChecker` by calling `GetAdaptationParam` with `FreestyleFormingAdaptation.AdaptationParams.itemKnownChecker` and a null default. It then casts the result to `IFreestyleItemKnownCheck`. The settings lookup is probably now generic. With a bare `null` default the compiler cannot infer the type argument, so I have to give it explicitly.

I'll pass `System.Object` and keep the existing cast. I could ask for `IFreestyleItemKnownCheck` directly, but I still need to look at how the generic lookup converts stored values. An interface type argument might go through a stricter conversion than the plain reference cast this code relies on. Using object keeps behaviour unchanged. A missing parameter still yields null, and casting null to the interface still leaves the checker unset.

Some types this file uses probably moved under `QuateVia.game.Reward`, so I'll import that namespace. A related phonology test also needs `QuateVia.game`. A test should cover one level that configures a checker and one that does not. It should confirm the checker is picked up when present and stays null without throwing when absent.